When the rocket holds a key and meets the same lock again while that lock is still shrinking away, the key has already been cleared, so the rocket is stopped or crashes. A rocket holding the right key should pass that lock every time.

In the fuelRocket lock-opening branch, the code plays sfx 7, hides keyGuide, and then sets curKeyID to -1. So the first touch of a lock uses up the key. The lock is probably still there for a short while as it shrinks. Quick taps bring the rocket back into it during that time. By then the rocket no longer has the key, and the game treats the lock as a barrier. The fix is to stop clearing curKeyID there. I could instead add a flag that marks the lock as already opened. Keeping the key is simpler, and it matches what the player sees. I still need to check how curKeyID is reset when a new key is picked up or a new stage starts, so that a key held too long does not open a different lock.

The test launches the game, clicks playButton, and taps fourteen times with a 0.467 s wait between taps, so the rocket keeps meeting lock_0 while it shrinks. It then checks four things: the game is still playing, the rocket is above y 152.8, lock_0 under stage_0 is inactive, and no exceptions were raised.